The flare fading script uses unclear local and field names. One name suggests an "i-brightness" and another reads like a "nearest brightness" value, when they are really the flare's starting brightness and the per-step fade amount. This makes the fade logic harder to follow. Rename them so each name says what the value is, with no change in behaviour, in line with similar clean-ups elsewhere.

In FlareFade, Start caches the LensFlare's brightness into a field called ibrightness. FixedUpdate uses that as the maximum brightness, drops the target to zero when something blocks the line to the camera, and then moves flare.brightness toward the target by fadeSpeed * 200 * Time.deltaTime through Mathf.MoveTowards. The name of that step value, brightNearest, suggests a brightness level. It is really the largest change allowed in one step. ibrightness is also cryptic. I'll rename them to initialBrightness and fadeStep. That matches the other scripts getting the same treatment, where throwaway SmoothDamp velocities become xVel, yVel, rollVel and smoothDampAlpha.

This is a pure rename. The arithmetic, the 200.0f factor, the occlusion check and the MoveTowards call all stay as they are. ibrightness is private by default, so it isn't serialized. Renaming it probably loses no inspector data, but I should still search the project for any other uses. fadeSpeed and isDirectional keep their names, so existing scene values remain. No test really applies. At most I'd check that the flare still fades up to its starting brightness and down to zero when occluded, at the same rate as before.